The dialog's loading code reads `cacheItemSettings` afresh for every checkbox and radio it fills: enable, most-recent, entire-history, constituents and high-priority. That makes the block repetitive and hard to scan. It should read from one local reference, with no change in what the controls show.

Right now each control's initial state comes from a separate `cacheItemSettings.cacheSettings` access: `isCachingEnabled`, `latestVersionOnly` (read twice, once negated for `entireHistoryRadio`), `cacheConstituents` and `highPriority`. I want to take `cacheItemSettings` once into a local `CacheItemSettings settings` and use that everywhere. This is the smallest cleanup. Pulling `cacheSettings` into a local as well is another option, and so is adding a helper, but the narrower step keeps the wrapped-line layout and the existing comment about the two radios being exact opposites.

Behaviour should stay the same if `cacheItemSettings` is a plain field. If it is a property with a getter, then all five reads now see one snapshot, which probably is what was meant anyway. That needs a quick look. A test should load known settings and check that every control matches, and that exactly one of the two radios is checked.